The access-point address (192.168.4.1) and the cloud API base URL are fixed in the code, so tests and local runs cannot point the logic at a listener on the same machine. Both should become settings whose defaults keep current behaviour.

Right now AuthConstants has APNetworkIP as a const string "192.168.4.1", and the ApiManagerUrl getter returns a literal base address. There are probably other places that repeat "192.168.4.1" instead of reading the constant, such as the Sense device's GetIpAddress and the ESP authorisation manager's ValidateIpAddress; those still need a look and should read the same value. The internet probe in ConnectivityManager is in a similar position. My plan is to make APNetworkIP a static property with a setter, keeping the old value as the default. I also want to add a static ApiManagerBaseUrl and have the instance ApiManagerUrl getter return it. That way the IAuthenticationConstants contract stays as it is.

A static setter is simpler than passing the value through DI, because the const was already referenced statically. The downside is that the value is global. A test that changes it has to restore "192.168.4.1" in a finally block, and tests that touch it should run in one collection rather than in parallel. A test should confirm that a manual code is stored only when the device accepts it at the overridden access-point address.